The mobile track editor has three faults. The right brake light never goes dark, because it grabs the left light instead. Loading a saved track rewrites its record without the design and leaves the editor's cursor where it was, so further editing starts in the wrong place. Clearing back to a single piece writes that piece at the old position rather than the start. All three should behave correctly.

In the brake-light setup, `Farol_freio_dir` is looked up by "freio_orient_esq", the same name as the left light. So the right light stays on, and the left one is switched off only once, since `GameObject.Find` no longer sees it once it is inactive. It should look up "freio_orient_dir". In the reset branch that destroys `Paidetodos`, `pistavec[index] = 0` and `GeraPistaM(index)` run while `index` still holds the old cursor. `ultimo`, `guardaUltimoIndexPeca` and `index` only go back to 0 afterwards. Moving that reset before the write puts the straight in slot 0 and builds it there.

The load path updates `BestLap` and then saves `new string[]{PistaInfo.ToString()}` under `Pistanome + "_trackInfo"`. Reading that back as a `CustomTrackInfo` probably loses the stored layout, since `TrackDesign` is never set. I'll set `TrackDesign` from `pistavecTemp` with `HTRUtils.IntArrayToString` and save through `ToStringArray()`, which is the same form the tests read back. The load also leaves `tamanhoVetor`, `index`, `ultimo` and `guardaUltimoIndexPeca` untouched. I'll point them at the loaded length and its last slot, `Length - 1`, so the next piece goes on the end.

The other track editor has the same three faults and needs the same fixes. Tests should check four things. After loading, the saved record still holds the design. The next added piece lands after the last loaded one. A reset leaves a single 0 at slot 0. And the right brake light object is the one that gets deactivated.